The reservation edit form has names that do not match the rest of the code. The label next to the item list is still called label1, the default name the designer gave it. The mouse-down handler is called FormReserveEdit_MouseDown, though the form class is FormEditReserve. Elsewhere, the list box helper's SelectedStrings builds its result in a variable called lastdata, which tells the reader nothing about what it holds. I want these names to say what they are and to follow the project's usual lbl/dtp/lst and FormName_Event patterns. Behaviour must not change.

FormEditReserve declares every control with a type prefix and a meaningful name: lblDate, dtpDate, lstItem and so on. The one exception is label1. It is the Label placed at (8, 280) with the text "商品:", which captions the lstItem list box just below it. The mouse-down handler has a similar problem. It handles the case where the user clicks on a disabled DateTimePicker such as dtpOut, using PointToClient(MousePosition) because Mono reports e.Location in the picker's own coordinates. Its name is FormReserveEdit_MouseDown, with the two words swapped relative to the class. Nothing is broken. Anyone searching for "FormEditReserve_" or scanning the field list just gets misled or slowed down.

The fix is a pure rename. Renaming label1 to lblItem matches the lbl prefix and the lstItem control it labels. The field declaration, its construction, the property block in InitializeComponent, the Controls.Add call and the SetChildIndex call all have to move together. I also change the Name property string from "label1" to "lblItem", so the runtime control name matches the field. That matters if anything looks controls up by name.

The handler becomes FormEditReserve_MouseDown. Its one subscription in InitializeComponent, this.MouseDown += ..., has to follow the new name. I keep the handler wired in InitializeComponent rather than moving the subscription into the constructor. The designer-style code already owns event hookups, and moving it would be a behavioural reshuffle, not a rename.

Two things still need a check before I commit to the rename. First, I need to know whether anything outside InitializeComponent refers to label1 or FormReserveEdit_MouseDown. The compiler will catch field and method references, so a build is the real check. Second, a Controls["label1"] or Find("label1") lookup by string would compile fine and silently return nothing. I'll grep the project for the old strings to rule that out. If a .resx file sits alongside the form, it may hold entries keyed by the old control name. That also needs a look, although this form's label text is set in code.

The same tidy-up applies to SelectedStrings in the ExtendedListBox helper. There, the local list lastdata becomes strings. The loop still casts each DataRowView's ValueMember column to string, and the method still returns the list as an array, so its contract is unchanged. No new test is really warranted for renames. What should hold, and what I'd confirm, is this: the project builds, the edit form still shows the "商品:" caption in the same place and tab order (TabIndex 1001), and clicking on the disabled dtpOut still triggers the same handling as before. SelectedStrings should still return the selected values in the order SelectedItems yields them.